The JSON responses sent back to the client carry a numeric "Message" code that tells the client what kind of payload it is: a report result, a transaction result, or receipt data. Right now those codes are hard-coded numbers (9997, 9998, 9999) scattered through the response-building code. That makes it easy for them to drift out of step with the instruction-type definitions the rest of the code uses. I want every response to take its code from the same definitions, so the values live in one place. The values the client receives must not change.

The response-building code assembles JSON by hand with Utilities.AddJSONField. Each payload starts with a "Message" (or lowercase "message") field that identifies the response type. Both report paths use the literal 9998: the one driven by ProcessTaskCommand and the one driven by ProcessReport. Both transaction paths use 9999: the one reading objResult.m_objtransactionInfo and the direct one reading directTransactionResult. The receipt-data builder, which writes reportdata, type and signature, uses 9997. All of these are written as bare integer literals followed by ToString().

The code already has an eInstructionType enumeration, and it probably defines ReportResult, TransactionResult and ReceiptData entries for exactly these response codes. The problem is duplication. If someone renumbers or audits the enum, these literals won't follow, and a reader can't tell what 9998 means without looking it up. The fix is to cast the matching enum member to int and call ToString(). Each call site then names its meaning, and the value has one source.

I could introduce separate named constants or a helper that emits the Message field. The enum is already the vocabulary for instruction types, though, and a helper would also have to handle the two different field-name casings. A direct cast keeps each call site's shape the same: same field name, same bQuote: false, same bAddComma: true. Only the value expression changes.

The key edge case is that the numbers must be identical to what they are now. Before relying on the names, I need to confirm that eInstructionType.ReportResult is 9998, TransactionResult is 9999 and ReceiptData is 9997. The casting pattern (int)X.ToString() also needs care. Because parentheses wrap the whole cast before ToString() is called, the output is the numeric string rather than the member name. Forgetting those parentheses would apply the int cast to the string from ToString(), which does not compile. The receipt builder writes the key in lowercase "message". I am leaving that casing exactly as it is, because clients may depend on it. I should also search for any other hard-coded 9997–9999 in this file or elsewhere that ought to use the enum too.

A test should build each of the five response kinds and parse the resulting JSON. It should assert that Message is the unquoted number 9998 for both report paths, 9999 for both transaction paths, and that message is 9997 for receipt data. A second check should tie the enum values to those numbers, so that a future change to eInstructionType fails loudly instead of silently changing the wire protocol.